Files dropped onto the WLAN scan window are not handled, because its message filter never routes WM_DROPFILES to the window. Only drops aimed at that window should reach its drop handler, and that handler's answer should decide whether the message is consumed. Every other message should pass on. Tearing down the filter must never free anything the window itself frees.

The window's constructor wants to build the filter from itself and its LS owner pointer, then register it with Application.AddMessageFilter. Today the filter has no such constructor and no PreFilterMessage, so nothing reaches OnDropFiles. I also need to confirm the class declares IMessageFilter, since I am implementing the method explicitly. I am not simply storing the window's m_pLSOwner. CleanupIfHasBeenInitialized frees every native pointer that is non-null, so a shared pointer would be freed twice. Instead I derive a separate handle from the window's owner with Module1.GetLSOwnerHandle(null, pLSOwner, &bNew, false, null) and keep the window in FOwner.

In the filter I check FOwner.IsHandleCreated before comparing m.HWnd with FOwner.Handle. Reading Handle too early would force the window's handle into existence. The filter returns whatever OnDropFiles returns for m_pDropStringList, and false for everything else. Tests should pin down four cases. A WM_DROPFILES aimed at the window returns OnDropFiles' result. The same message aimed at another window returns false, and so does any other message. Disposing both the filter and the window leaves each owner handle freed exactly once.